Splitting a raw tweets file into a male file and a female file decides each author's gender its own way, by looking up the name in column 7 against the name lists one line at a time. The other gender job in the program can reach a different answer for the same author. I want the split to give exactly the same male/female verdict as that job, so that reports built from the two agree. The male and female files must keep the header line, and authors whose gender is unknown must stay out of both.

Right now the routine opens the raw file and copies the header into both outputs. For every later line it splits on tabs, and when there is a non-empty field at AUTHOR_COL (7) it calls i_InferGenderFromName with the two name-list paths, writing the line to the male or female file. This is a second copy of the gender logic. The per-file gender inference probably also uses the feed genders loaded from rssindex.txt and name endings, so the two paths can disagree about the same tweeter.

Rather than patch i_InferGenderFromName to match, I'll run the existing whole-file inference once on the raw file with column 7. It writes a temporary "_gendered.tmp" copy with "M", "F" or "U" and a tab in front of every line. Then I route lines by that prefix, stripping the two leading characters. The first line is the header, sent to both outputs without its prefix. That assumes the helper puts a prefix on the header as well, which I still need to check, or Substring(2) would cut real text. Lines marked U, and any the helper skips for a missing author, end up in neither file. I close the reader and writers, then delete the temporary file.

There is one change in behaviour. An empty raw file used to exit before any output was created. Now both output files are created empty, which seems acceptable. A test should build a small project with known male, female and unknown authors and run the split. It should check that the male file holds the header plus only the male authors' tweets, and the female file likewise. The unknown author should appear in neither file, no line should keep the "M" or "F" prefix, and the temporary file should be gone afterwards.